In the part of the Utils code that finds the Excel Interop version, the local variables have misleading names. The one holding the GAC folder path is called `file`, and the one holding a DLL file name is called `interopVersion`. Rename them so they describe their contents, without changing behaviour.

The Excel Interop Version block builds a path from the SystemRoot environment variable plus "\assembly\" and stores it in `file`. It stores "Microsoft.Office.Interop.Excel.dll" in `interopVersion`. Both then go to Directory.GetFiles with SearchOption.AllDirectories. The names suggest the first is a single file and the second a version string, but one is a folder and the other a file name. That is confusing to read, especially since the block's whole purpose is about a version. I'll rename them to `assemblyFolder` and `interopFileName`.

This is purely a rename. The values, the GetFiles call, the recursive search and the following `dllFiles.Length == 0` check stay the same. The slow recursive search is noted in the existing comment, but I'm leaving it alone to keep this change behaviour-neutral. The two variables look local to this method, though I should confirm nothing later in the method still uses the old names. No new test is needed; existing behaviour should simply still pass.